When there is no current line, adding a message that is flagged to include the current line, or appending the current line to output text, fails or produces bad output. The wanted behaviour is that a null current line quietly adds nothing, so messages emitted outside of line processing work correctly.

In Messages, the overload that adds a message text checks only `_includeCurrentLine` and then reads `App.CurrentLine`, which it goes on to process. The separate append routine, which writes the current line into a StringBuilder after an optional "\r\n", has a comment stating that, unlike AddCurrentLine(), it does not check for null. When `App.CurrentLine` is null, which probably happens when a message fires before or after line conversion, these paths probably throw or write garbage. The cause is the missing null guard, and the comment documents the gap.

The fix I prefer is to guard both spots the way AddCurrentLine() already does. I add `App.CurrentLine != null` to the include-line condition. In the append routine I return early, after the SuppressOutputMessages check and before the separator is written, so a null line leaves the builder untouched. The "not limited to once" behaviour stays as it is, so I rewrite that comment to match. The parallel comment helpers that read `App.CurrentLine` or `App.CurrentLineBeingConverted` need the same guard. Tests should pin down that a flagged message with a null line adds only the text line, and that appending with a null line leaves a non-empty builder unchanged with no trailing separator.